On Mono, the program still crashes when someone presses an arrow key (plain, with Ctrl or with Shift) in the data grid while it shows no rows. Shift+Tab and Ctrl+Tab in the empty grid are also not handled. Those keys should do nothing harmful: arrows do nothing, Tab and Ctrl+Tab move to the next control, and Shift+Tab moves back.

The form's ProcessCmdKey override already catches Page Up/Down, Home and End for an empty grid and swallows them by returning True. It checks only the key code, so Ctrl and Shift variants are caught too. The arrow keys get past it, though, and Mono's DataGrid then tries to move to a row it does not have. Tab is redirected only when keyData equals plain Tab, so Shift+Tab and Ctrl+Tab fall through to the grid. I'll add Left, Right, Up and Down to the swallowed set. For any Tab, I'll call SelectNextControl with the forward flag taken from whether Shift is held. That sends Shift+Tab backwards, and plain Tab and Ctrl+Tab go forward.

In the browse test, PressTheScrollingKeys drives PreProcessMessage on the focused grid. I'll add Keys.Right before Tab there, so the test covers an arrow key and Tab still stays last, since it leaves the grid. It would also be worth a look whether the tests should press Shift+Tab, but the current helper sends only plain key codes.